Some names in this form are misleading. Its load handler is named Scgzzl_Load even though it belongs to this form, probably the Bjgzzl one. The btXz_Click dialog variable is frm3_5. Please rename both so the code reads clearly, with no change in behaviour.

The form's Load event is wired in InitializeComponent to a handler called Scgzzl_Load. That handler calls SelectData and then tableStyle. The name probably points to another form, perhaps one this was copied from, so anyone searching for Scgzzl_Load lands in the wrong place. I'm renaming it Bjgzzl_Load, on the guess that this is the Bjgzzl form. That guess still needs a check against the class name. The wiring line and the method declaration have to change together, or the build fails. I'm leaving the window title "生成工资指令" as it is, because this is a naming cleanup only.

In btXz_Click, the local frm3_5 holds the Cygzzhxz dialog. Its numeric suffix is unclear, so I'm calling it plain frm. The call order stays the same: create the dialog with this, focus txtYgbh, then ShowDialog.

There is nothing new to test. A check should confirm that the project still compiles, that opening the form still loads and styles the grid, and that btXz still opens the selection dialog.